In the settings form, the label width textbox is parsed and written using the current thread culture. On machines whose culture uses a decimal comma, such as Spanish, a width like "40.0" is misread, so the printer gets the wrong page width. Switching between mm and inch also rounds inches to one decimal. That loses precision, so converting back and forth drifts (40 mm becomes 1.6 inch, then 40.6 mm).

At present, the confirm handler reads labelwidth with Convert.ToDouble(textBox_width.Text) and no format provider. The two radio-button handlers do the same when converting between units, and they write the result back with ToString("F1"). Both calls depend on the current culture. Under es-ES, a dot-separated "40.0" is not read as forty, and any value the form writes comes out with a comma, which the next parse then mishandles. The width text is always entered and displayed with a dot, so I will pass CultureInfo.InvariantCulture to every parse and format here rather than try to follow the user's locale. That also keeps the textbox consistent no matter which culture is running.

The second issue is precision. 40 mm divided by 25.4 is about 1.5748. Formatting that as F1 gives 1.6, and converting back gives 40.6 mm. I will format the inch value with F2, giving 1.57. That converts back to about 39.9 mm, and confirming in inches then produces ^PW319 instead of an inflated width. The mm direction can stay at F1.

Tests should set the thread culture to es-ES, confirm the default width, and expect ^PW320. The unit-switch test should now expect "1.57", then ^PW319, then "39.9" after switching back. The TSPL inch parsing in the label-info code needs the same invariant treatment, and its test should check that "SIZE 2.5, 1" is read correctly under es-ES.